In the custom map pin renderer, the typeface loaded from FontAwesome.ttf is stored in a local variable called `carFont`. It is used for the gift, location and clock icons in the pin's info view, and has nothing to do with cars. The misleading name makes the code harder to read. It should be renamed to say what the font is actually for, with no change in behaviour.

Right now the method that builds the pin's info view does three things for the icons. It creates a Typeface from the FontAwesome.ttf asset and keeps it in `carFont`. It sets the text of the `imgGift`, `imgLocation` and `imgClock` TextViews to FontAwesomeIcon glyphs. It then applies that typeface to each of them with TypefaceStyle.Normal. The name `carFont` is unclear here, since the font is a general icon font. Anyone reading the code could expect it to be tied to a vehicle icon that does not exist.

I'll rename it to `iconFont` and update all three SetTypeface calls. The variable is local to this block, so those four uses are the only references to change. The asset path, the glyphs and the style all stay the same, so rendering is unaffected.

I'm not going to cache the typeface or move it into a shared helper, although loading it on every view creation suggests that option. That would be a behavioural change, and this is meant to be a pure rename. There's no new logic that needs a test; a build and a quick look at a pin's info window is enough.